After the DLC Quest random encounter, the player is pushed back west and cannot buy the psychological pack. Nothing checks that he can still get past the spot by jumping, or that the encounter stays done and does not grab control again. Nothing checks the cave's look either: its dark silhouettes should stand out against a light backdrop by both day and night. Both are what a player actually meets on the way to the ending, so a regression in either would leave the game stuck or unreadable.

The existing encounter test starts a new dlcquest game, teleports to 2990 and walks right to 3080. It then checks that the conversation happens once, that play returns to the gameplay screen, and that the psychological pack becomes Visible. It stops there. It never checks where the player ends up, whether he can move on, or whether the encounter takes over again. I'll extend it and rename it to say so. I mark the movement pack Purchased at the start, since the route probably relies on it for jumping. After the conversation I assert PlayerX is below 3000, jump right with the harness's Jump helper, then assert PlayerX is above 3120 and that NISManager.HasControl is false. That last check is the important edge case: clearing the spot must not start the scripted sequence a second time.

For the cave I'd rather test what actually reaches the screen than the renderer's internal state, because a wrong blend or backdrop colour can look fine in state and still come out as a black or washed-out frame. I teleport to 1800 and run 200 frames so the cave's shadow has finished fading in. Then, for day and then night, I call SetDaytime, run two frames so a frame is drawn with the new setting, and read the back buffer. I count pixels with R+G+B above 450 as light and below 60 as dark. Light should fall between 30 and 90 percent and dark between 10 and 70. The bounds are loose so small art changes don't break the test, while a frame that is all dark or all light still fails.

This needs Microsoft.Xna.Framework for Color. The Count calls also need System.Linq, which I still have to confirm this file already imports.